After I pick a valve series that has a second filter (for example BV200 at size 6, with Body CF8M and Seat PTFE) and then switch to a series without one (BV100 at size 4), the form still carries the old second-filter value. When I then size an actuator and save, the stale value can end up in the Filter2 column of my user data, so the saved record describes the wrong valve. Switching valves should fully reset the second filter, and the saved sizing should show an empty Filter2 when the chosen valve has none.

The reset routine in frmValveActuatorSizing clears txtM and the cmbVtype items. For the two filter combos, it only sets cmbFilter1.Text and cmbFilter2.Text to an empty string. That blanks the visible text, but cmbFilter2 keeps the entries loaded for the previous valve. The next valve that has no second filter never repopulates the list. I suspect the old entry, such as PTFE, can come back as the selection or be read when the sizing is saved to user data. That would explain a stale Filter2 value on a BV100 record that was sized right after a BV200. I still need to check exactly how the save path reads cmbFilter2.

The fix I want is to clear cmbFilter2's items instead of only its text. Emptying the list leaves nothing stale to reselect or read back, and it matches what the same routine already does for cmbVtype. Setting Text again, or forcing SelectedIndex to -1, would still leave the old entries in the dropdown for a valve that has no second filter. cmbFilter1 keeps its current text reset for now. I'll leave it alone unless the tests show the same leak there.

The existing theory runs each valve in a separate case, so it never covers switching from a filtered valve to an unfiltered one. I'll turn it into a single fact that picks BV200 at size 6 first. It checks the labels "Body :" and "Seat :", the values CF8M and PTFE, Butterfly as the valve type, and 150 and 285 in CmbDP. It then picks BV100 at size 4 and expects both filters empty, Ball as the type, cmbFilter1 disabled, and the same pressures. The order matters, so a fact reads more clearly than parameterized data.

The end-to-end user data test should also choose BV200 at size 6 before BV100 at size 4 and 150. After saving, it should check that the newest row's Filter2 is an empty string, next to the existing brand, series, actuator and material fields. That covers the form state and confirms the stale value no longer reaches the stored record.